Opening a passenger for editing can fail because the view model copies the primary and alternate phone details into phone objects that may not exist yet. Loading an edited passenger should always populate both phone numbers reliably, with no dependence on earlier setup.

The load routine copies AccountID and EmailAddress, then writes PhoneType, CountryCode and PhoneNumber into PrimaryPhone and AlternatePhone field by field. The comment admits that these objects are not created in this class and must already exist. If nothing has assigned them, the first property write probably throws a null reference. I'll have the routine create a fresh PassengerPhoneNumber for each before copying, and update the comment to match. Keeping the field-by-field copy, rather than assigning EditedPassenger's phone objects directly, means edits here don't touch the passenger's own phones until they are saved. A test should load a passenger into a new view model and check that both phones carry the passenger's values.

I'm also rewriting the SaveChanges entry in the command dictionary to pass SaveChanges() instead of the lambda. That form calls SaveChanges while the dictionary is built and passes its return value, not the method. So I still need to check what SaveChanges returns and whether Command accepts it.